Several view models and action handlers in the Naturdata client carry misspelled private names. Examples are `_interalSelectedList`, `_filterdSpecies`, `_seletedProgram`, `SubcribeEvents`, `localActivitieIds` and `authorites`, and one variable is named after a raw authority id instead of what it holds. These typos make the code harder to search and read, and new code tends to copy them. I want these identifiers spelled correctly across the client, with no change in behaviour. In this species-selection view model, the selected-species backing list is the one that needs fixing.

In this view model the backing list of chosen species is a private readonly `List<CurrentSpeciesViewModel>` named `_interalSelectedList`. `Initialize` fills it from the incoming list and splits its entries between `FirstColumnSources` and `SecondColumnSources` by alternating index. The single-add path appends a new entry to it and puts it in the first column. `InsertMulti` uses it to work out the next `RegIdentifier` (1 when the list is empty, otherwise max + 1) and to skip species that are already present. After appending, it passes the list to `_afterInserted`. Nothing is broken here; the name is simply misspelled.

The cleanest fix is to rename the field to `_internalSelectedList` and update every use in the file. Those uses are the declaration, the `AddRange` and loop in `Initialize`, the single add, the max and select calls in `InsertMulti`, the add inside its loop, and the callback argument. The field is private, so no caller outside the class can depend on the name. A rename therefore cannot break other code, as long as I catch every reference in this file. The compiler will flag any I miss. I do not want to restructure the list or change how it is exposed to `_afterInserted`, because that would mix a behavioural change into a cleanup.

A sibling view model carries the same misspelled field, and I fix it the same way. Its removal path looks for selected items in `_internalSelectedList` and removes them. It also has `_filterdSpecies`, which becomes `_filteredSpecies`. Other files need the same kind of cleanup. In one, `_seletedProgram` becomes `_selectedProgram` and `SubcribeEvents` becomes `SubscribeEvents`, which is private and called from `Init`. In the same file `authorites` becomes `authorities`, and the main-areas list fetched for authority 1016318600 gets a descriptive name. In the export handler, `localActivitieIds` becomes `localActivityIds`. Any reflection, XAML binding or string-based lookup that uses these private names would probably have to change too. Private fields are rarely bound, but that still needs a quick search.

There is no new behaviour to test. A successful build is the main check. If tests exist for this view model, they should still show the same results: alternating column placement, `RegIdentifier` numbering starting at 1 or at max + 1, and the full list reaching `_afterInserted`.